The PowerPoint merge operation never disposes the source presentations it opens or the merged output presentation it saves. This holds native and file resources longer than needed and can lock files or drive memory up on large batches. Each presentation should be released once it is no longer used.

The merge loop opens each source file as a `src` presentation and copies its slides into `dst`. It already calls GC.Collect and GC.WaitForPendingFinalizers to keep memory down. After the loop, `dst` is saved to merge.target_path in Pptx format. Neither object is ever disposed, so cleanup is left to finalizers. Aspose.Slides presentations implement IDisposable and probably hold file and native resources. I want each `src` disposed at the end of its iteration, before the progress update, and `dst` disposed right after Save.

A using block or try/finally would also cover the exception path. For now I keep the existing structure and add explicit Dispose calls, which matches how the related PDF operations are being tidied. One thing still needs a look: whether slides cloned into `dst` depend on anything from `src` after it is disposed. A test should merge several files, check the output opens with every slide, and check the source files can be deleted straight afterwards.